In the basement view setup, one local variable, `view_trigger_back`, is first used for the back zoom trigger and is then reused for the door USE trigger. Once it holds the door trigger the name is wrong, and that makes the code harder to follow. It should be renamed to something neutral, and behaviour must stay exactly the same.

The method creates a SkyBoxCursorTrigger for "Collision/view_2_back". That trigger targets view_trigger with type ZOOM, and it is registered through m_SBS.AddBackTrigger and added to m_triggers. The same variable is then reassigned to a new SkyBoxCursorTrigger for "Collision/view_3_door", a USE trigger that calls "Basement.View_3.onDoor", and that one goes through AddFrontTrigger. Calling the door trigger "view_trigger_back" is misleading, since it is a front trigger and not a back one. The comment after it also depends on m_triggers indexes being right, so the code here needs to read clearly.

I'm renaming the variable to cursor_trigger because both objects are cursor triggers of the same type. The other option is two separate variables, but reusing one neutral name keeps the existing pattern. This is a pure rename inside one scope. The order of the m_triggers.Add calls stays the same, so indexes 0 and 1 keep their meaning, and the later entry at index 2 that onUseDoor relies on is unaffected. Nothing outside this method references the local variable, so no other code needs to change. A test only needs to check that the trigger registration is unchanged.